Role objects exchanged through the v16 web service objects lose their IsSys and Descr attributes. Neither is written when a role is serialized, and neither is read back. Clients therefore never learn whether a role is a system role or what its description says. Both values should round-trip in the XML.

In the Role class, m_isSystemRole and m_description carry [XmlAttribute] markings for "IsSys" and "Descr", but both fields are private. XmlSerializer only handles public fields and properties, so it ignores these attributes. On write, the XML has no IsSys or Descr. On read, the fields keep their defaults of false and null. The class summary documents this behaviour, but it is the bug. The other field visible here, m_name, is already public.

The simplest fix that fits the class is to make both fields public, like m_name. I could add public wrapper properties instead, but that would mean moving the XmlAttribute annotations and would break the pattern the class uses. The summary comment needs rewording too. I should probably check whether callers rely on these fields being absent, for example a schema or an older client.

A test should serialize a Role with IsSys true and a non-empty Descr, then assert that both attributes appear in the XML and deserialize back to the same values. It should also check that a missing Descr comes back as null.